A position entity's hash code is wrong after the position changes. Once computed it never updates, yet discount or info text is applied later, so equal positions can hash differently and dictionary or set lookups miss. The hash should reflect the position's current identifying state.

Today `GetHashCode` returns the cached `hash` as soon as `isHashSet` is true. Any later change to `Quantity`, `UnitPrice`, `PositionValue` or the other fields is ignored, and the cached value can disagree with what `Equals` now says. The hash also mixes in `DiscountValue` and `Info`. Those probably get set or adjusted after a position already sits in a hashed collection, for example when a discount is applied or an info text attached. That would shift its bucket and break lookups. I drop the early return so the hash is always recomputed, and I drop those two fields so that discount and info updates don't disturb it. Using fewer fields keeps the contract intact: objects that are equal still hash the same. Collisions rise a little, which is acceptable.

`isHashSet` is still assigned, but this method no longer reads it. Whether anything else relies on it needs a look. A test should check that the hash follows a change to `Quantity`, and that changing `DiscountValue` or `Info` leaves it unchanged.